When collecting methods during the optimized method-collection pass, a function prototype that returns a function pointer is dropped entirely. This matters most for prototypes at file level outside any type, for example those coming from an included header: the global function they declare is never recorded, so a file that defines or calls that function does not see it as a known global method. Such prototypes should be recorded like other global function declarations, while headers that are not prototypes keep their current handling.

Right now, once the header conversion reports isReturningFunctionPointer, the loop does an unconditional continue. That skips the declaration step and the second switch for every such header, including a MethodHeaderDeclaration, which is a prototype that the conversion leaves out of the output. So the Members-pass branch that calls RecordMethodHeaderFullParametersList never runs for function-pointer-returning prototypes. I am narrowing the continue so that it fires only when statementType is not MethodHeaderDeclaration. Function definitions keep skipping as they do today, and prototypes fall through to recording.

In the Members-pass branch for prototypes, I also add the name to methodsReturningAddressSpecifier as a MethodReturningAddressSpecifierWhenParameterized with namespaceName. I do this only under these conditions: isOptimizedMethodCollectionParsing is set, structTypeSkipMembersStack is empty (we are outside any type), we are not in an interface, the name from RetrieveFunctionPointerName is non-empty, and the name is not OperatorString. Requiring the skip stack to be empty keeps member prototypes from being mistaken for globals. The empty-name guard covers a failed extraction. Operator prototypes are not recorded as globals. I still need to check that letting prototypes past the continue does not trip other code in the first switch that assumes the usual function-pointer handling ran. A test should show that a file-level prototype returning a function pointer gets recorded as a global method, and that prototypes inside a struct, prototypes inside an interface, and operator prototypes do not.